The nursing-assessment score update in ZS_HLPG00 wraps the minus score in a decimal conversion before binding it as :MinusScore. That conversion is probably redundant. It adds noise and hides the value's real type. We want simpler parameter code that stores the same KF0000 value.

Right now the update on ZS_HLPG00 binds four parameters: the minus score, the in-hospital id, the item code and the login user id. Only the score goes through Convert.ToDecimal. The other two values passed in are bound as they arrive, and the user id is converted to a string. If minusScore is already declared as a decimal, the conversion does nothing, and binding the value directly keeps the command the same. Other places in the code are dropping the same kind of Convert or ToString calls, including Convert.ToInt32 on a department id that may not be numeric.

I still need to check how minusScore is declared before I rely on that. If it is an object or a string, the two versions behave differently. Convert.ToDecimal turns a null object into 0, while a direct bind may send a database null. A string would be left to Oracle's implicit conversion, which can depend on the decimal separator. A test should confirm that KF0000 stores the same value as before for a whole score and for a fractional one.